The TimerManager's Timer entries carry more state than they use. The owner object passed to AddTimer is stored but never read, and the parameterised overload keeps a separate callback and argument, with its own dispatch branch in the update loop. I want this simplified to a single callback path, with AddTimer's behaviour for callers left unchanged.

Today each Timer holds a target, name, remaining time, a plain Action callback, an Action<object> paramCallback with its param, and a removed flag. When a timer fires, the loop calls callback if it is set, and otherwise calls paramCallback(param), inside a try/catch. Nothing in the loop reads target, so storing it only adds weight. The two callback fields exist only to serve the parameterised overload.

I'll drop target, paramCallback and param from Timer. The parameterised AddTimer will forward to the plain overload with a closure that calls callback(param), which leaves only one dispatch path. I'm keeping target in both public signatures so callers don't break, and I'm updating the doc comment to say it is unused. I'd rather not delete the parameter, because every call site would have to change. The closure captures param at the time AddTimer is called, which matches the current behaviour of storing it. Exceptions from the wrapped callback still go through the existing catch. A test should check that a parameterised timer fires once with its argument after the delay, and that a timer removed by name does not fire. Timer is a private nested class, so no other file can reference Timer.target or paramCallback.